The test suites overlap. Login and hall helpers are written twice, and the first-logon guide reward and the WeChat pay choice are each checked in more than one file. Some assertions also test nothing of their own. I want each behaviour checked in one place. The shop test's payment flow should itself confirm that picking WeChat deselects Alipay before the order comes back unpaid, so the suite stays smaller and easier to keep working.

The shop test's pay flow currently opens the order panel and presses ButtonPay without touching the payment choice. The separate WeChat check lives in the login tests with its own private ToHall copy, so I am folding it into the shop flow. Under PanelPaySelect, clicking ItemWX should show ItemWX/ImageSelect, and ItemALi/ImageSelect should be missing or inactive. I accept null there because Engine.Find may not return an inactive marker. The check then continues to "支付未完成" as before. Neither Shows nor the later steps should depend on which item was selected first.

In RedPacketsStayOffWhileCancelled I am dropping the assertion on Constant.s_bCancelRedPacket. It asserts a config value, not behaviour. The empty RedPacketsDty and the hidden PanelGetHongBao already show the effect. Other files change alongside this. HallTests.ToHall becomes internal and the login tests use it. The guide reward check moves into the hall test. The channel version is now set to 0 in the test Program instead of in SetsCtr. The tests should pin down the selection markers and the unpaid tip.